The board size is written as literal numbers (9 columns, 12 rows) in several places: the grid lines and input-row tint in the painting code, the two grid-rebuild routines, and most of the move-scoring heuristic. Other parts of the same code already loop using the declared grid width and height. If anyone changes the board dimensions, these places silently disagree. Lines get drawn short or long, grids are allocated at the wrong size, and scores are computed over the wrong columns. I want all of these to follow the declared board dimensions, with behaviour at the current size unchanged.

Right now the painting routine already loops with `j <= GRID_WIDTH` for the vertical lines. The end points of the grid lines, though, are hard-coded as `9 * CELL_SIZE` and `12 * CELL_SIZE`. The yellow fill for the input row uses a literal `9 * CELL_SIZE` width. `RebuildGrid` and `RebuildGridForState` both allocate `new int[12, 9]`. The evaluation function that scores a `GameState` is full of `col < 9`, `row < 12`, `12 - row`, `filledCount == 9` and `totalHeight / 9`. So the code half-knows about the named dimensions and half ignores them. That is the whole problem. Nothing is wrong at today's size, but the literals and the constants can drift apart without any warning.

The fix I want is to replace each literal that means "board width" or "board height" with `GRID_WIDTH` or `GRID_HEIGHT`. Those names already exist and are already used in the drawing loop, so I'm not introducing anything new. I should still confirm that their values really are 9 and 12, because the comment about 360 × 480 pixels inside the 362 × 482 panel assumes exactly that. If the values differ, this change alters behaviour rather than just tidying it. I prefer the existing constants over reading `Grid.GetLength(...)` in the scoring code. The constants are what the drawing loop already trusts, and the allocation sites need a size before any grid exists.

I have to be careful to replace only literals that mean a dimension. The scoring code also uses `row < 11` in the full-row bonus and in the empty-column check. The tint rectangle starts at `11 * CELL_SIZE`. Those 11s mean "the rows above the input row" or "the input row itself", not the height. I'll leave them as they are in this pass and note that they still tie the code to a 12-row board; they need a separate look. The same goes for the comments that spell out "row 11 gives height 1, row 0 gives 12" and "row 11 costs 3, row 0 costs 36". They describe the current size and stay accurate as long as the height is 12.

Arithmetic edge cases should keep their meaning. Column height becomes `GRID_HEIGHT - row`, so a top cell in the last row still yields 1. The special-block height factor becomes `GRID_HEIGHT - block.Row`, with the same range as before. The average height stays an integer division, now by `GRID_WIDTH`, so truncation behaves as the comment describes. The full-row check compares `filledCount` to `GRID_WIDTH`. At width 9 that is identical, and at another width it still means "every column filled".

Beyond the lines I'm touching, other places in the file probably still use 9 or 12 directly. These include input handling, block placement bounds, gravity, and the panel size itself. A quick search for those literals is worth doing, though I'm keeping this change to the drawing, rebuild and scoring paths. The panel dimensions in the designer, if any, would also have to follow a real size change.

For testing, the main thing to pin down is that nothing changes at the current size. The board should render identically, and the evaluation function should return the same score for a few fixed `GameState` layouts as before: an empty board, a full row, and a column with holes. A useful extra check is that both rebuilt grids have dimensions equal to `GRID_HEIGHT` by `GRID_WIDTH`. Then a future size change fails loudly instead of indexing out of range.